The start page's file kind is currently a type nested inside the entry class. It should become a shared start page enumeration next to the open mode and version state. The context menu must still offer the workset and detach commands only for projects.

The context menu builder compares entry.Kind with StartPageEntry.EntryKind.Project in two places. The first adds the workset open choices: all worksets, editable worksets and the others. The second adds the detach command, guarded by entry.Workshared != false. That guard keeps detach for workshared projects and for projects whose sharing state is unknown. The file kind now lives in the shared StartPageFileKind enum, beside StartPageOpenMode and StartPageVersionState. So these references have to point at StartPageFileKind.Project. If the nested enum goes away, the old name no longer compiles.

I am only swapping the type name. Each condition stays exactly as it is, including the nullable check on Workshared and the CanOpen enabling. Other places that read or set Kind still need a look, probably in the entry model and wherever the extension is turned into a kind. A test should confirm that families and templates get no workset or detach items. It should also confirm that a project with Workshared == false loses only detach and keeps the workset items.